After the modification-date download and read-back, LastModificationDate ends up with a different status from the one other device functions now give their loaded values. Code that checks for loaded data may therefore treat this date as not loaded. All paths should report it the same way.

In this state machine, LastModificationDate is written in two places. The first is the download step, just before the state moves to downloadStep1Wait. The second is the read-back branch, which also falls back to 1 January 1970 when no usable date arrives. Both set Status to InstanceDataStatusTypes.valid. The FMCW functions set the same variable to allDataLoaded, and ActualTimeDifference and ImpedanceCurve move to allDataLoaded too. So valid here is probably the odd one out, and consumers that look for allDataLoaded would skip this value.

I am only changing the status value. The values themselves and the state transitions stay as they are. The 1970 fallback gets the same status, so consumers cannot tell it apart by status. Whether anything still compares against valid for this variable needs a look. A test should drive both the download path and the read path and check that the status is allDataLoaded each time, including the fallback date.